Across the list editor forms, every UI string, font name, resource key and data column name is fetched through a helper called `StringLookup.gp`, and at least one form calls an equivalent helper named `ae.gp`. Neither name says what the helper does, and the mismatch makes the forms harder to read, search and maintain. The string accessor should have one clear, descriptive name that every form uses the same way. Behaviour must not change: each form should still show the same labels, fonts and titles, and read and write the same row columns.

Right now this editor form (`FormDmLoaiEditor`) gets almost every string it needs by calling `StringLookup.gp` with a negative integer. `InitializeComponent` uses it for the `FirstFilter` of `txtMa_Loai1` through `txtMa_Loai3`, for the font family passed to each `System.Drawing.Font` at 8.25, for control `Name` and `Text` values, for the keys passed to `resources.GetObject`, and for the form's `AddTitleText`, `EditTitleText`, free-code fields and `Text`. Outside the designer code, `OnShow` and the save path use the same helper to pick the column names in `LocalCurrentRow` and `laRow`. The helper does its job. The trouble is that `gp` tells a reader nothing, and another form reaches the same kind of lookup through `ae.gp`. Anyone searching for "where do strings come from" has to know two unclear names.

What I want is one accessor with a name that states its purpose. I'm going with `StringDecryptor.Get`. I'm renaming the type and method and updating each call site, and leaving the integer arguments alone. I considered keeping `StringLookup.gp` as a thin alias that forwards to the new method, which would avoid touching every form. I decided against it because the whole point is to end up with a single name, and an alias would leave both names in use indefinitely. Swapping the calls for literal strings would be a separate and much larger change that also affects how the forms are built. It doesn't belong in a rename.

The main risk is arguments being altered while editing. Each call has to keep exactly the same integer. Some values repeat a lot: -1796285428 is the font family on nearly every control, and the same value appears in the other editors. I'll treat the edit as a pure token replacement and never retype the numbers. The column lookups need particular care. -1796302378 and -1796275134 appear in both `OnShow` and the save code, and they must stay paired so the form reads and writes the same fields. -1796289135 is the column that receives `UserDefined1`, and it has to stay as it is. So does the comment explaining that the classification always comes from `UserDefined1` and not from the screen.

Designer-generated code is another concern. `InitializeComponent` is the kind of method the Windows Forms designer may rewrite, so after the rename the forms should still open in the designer without the calls being reverted or dropped. That still needs a look. I don't expect the designer to serialize these calls itself, but I haven't confirmed it.

This isn't limited to one file. The unit-of-measure editor (`txtUOM_ID`, `lblUOM_ID`), the editor with `txtMa_Nx` and `labelControl1`, and the form that uses `ae.gp` in its `OnShow` all need the same treatment, and there are probably more. I'll do a project-wide search for `StringLookup.gp` and for `ae.gp` and make sure neither name remains afterwards. Any reflection or string-based references to the old type name would also need checking, although I don't expect there are any.

For verification, the first check is a clean build, since a missed call site shows up as a compile error. Beyond that, a test should instantiate each affected editor, run `InitializeComponent`, and confirm that control `Name`, `Text`, `FirstFilter` and font family match what they were before the rename. Another test should load a row through `OnShow`, save it back, and confirm the same columns are read and written, including the classification column still being set from `UserDefined1`.